acosh(x) and asinh(x) are listed in the calculator's functions, but expressions using them do not evaluate as the inverse hyperbolic functions. They seem to be taken as acos or asin followed by a stray "h". Both should evaluate correctly, and acos and asin must keep working, so users get the answers the documented functions promise.

The constructor fills `functions` with fncEntry1/fncEntry2 objects. acos and asin are registered early in the list, and acosh and asinh come near the end, just before rand. "acos" is a prefix of "acosh" and "asin" is a prefix of "asinh". The name lookup is probably done in list order and takes the first name that matches the start of the input. If so, "acosh(2)" resolves to acos and leaves "h(2)" behind, which causes an error or a wrong value. The list already puts atan2 ahead of atan, which suggests order is what the parser relies on.

The smallest fix is to register acosh right before acos and asinh right before asin, and drop the old registrations at the end so each name appears only once. Changing the matcher to prefer the longest name would be sturdier, but it touches parsing code I still need to check, and the list order already works for atan2. Any help output built from this list will now show these entries in their new position. Tests should check that acosh(2) is about 1.3169579 and asinh(1) is about 0.8813736, and that acos, asin, atan and atan2 still give their usual results.